The canonical bar result enum carries duplicate names for the same outcomes, such as Sealed, TimestampMismatch and GapReconciliationRequired, so that the hub client and the bar engine can each use their own wording. This makes results ambiguous and hard to reason about. Each outcome should have one name, used the same way by the buffer, the hub client and the tests.

Right now CanonicalBarApplyResult gives three values a second name: Sealed equals AppliedClosed, TimestampMismatch equals BufferedMissingPrerequisite, and GapReconciliationRequired equals BufferedGap. BarBuffer returns TimestampMismatch when a BarId is owned by another open time. The hub client checks Applied or Sealed before it seeds the tick cache, and it checks GapReconciliationRequired or TimestampMismatch before it logs a warning. The enum's doc comment says the aliases exist so that each caller's check fires. That works, but a reader sees two vocabularies for one set of outcomes. The Finalize method also has a CS0465 pragma, with a comment that blames the bar engine's naming. That suppression probably still needs a look rather than removal, because the method keeps the name Finalize.

I am dropping the aliases and keeping the descriptive Buffered*/AppliedClosed names, because those are the ones that carry doc comments. The callers move to the kept names, and their behaviour does not change since the values are identical. Any other use of the old names has to be found and renamed, or it will no longer compile. In the test, the gapped correction should assert BufferedGap, and the reused "bar-0" at minute 7 should assert BufferedMissingPrerequisite. The reconciliation count stays at 4.